The view-model code for the hexagonal lattice has kept its local names from the square version. A variable holding a ReciprocalEllipseHex is called reciprocalEllipseSquare, pattern variables are called square, and similar leftovers sit in the loading, export and colour code. Anyone reading the hex code has to keep telling themselves that "square" here means hex. The undo and redo paths also use a throwaway temporary when moving an entry from one stack to the other. I want the names to say what the objects are, with behaviour left exactly as it is.

In this view model, many property setters end with the same block. It casts SelectedObject to RealEllipse and refreshes RealSelectedRectangle. Then it casts SelectedObject to ReciprocalEllipseHex and, if that succeeds, calls ReciprocalSelectedRectangleSquare.UpdateSuperlattice with reciprocalSelectedRectangleSquare and the cast result. The cast result is stored in a local named reciprocalEllipseSquare, even though its declared type is ReciprocalEllipseHex. The block repeats across thirteen setters in this file. Each copy carries the same misleading name, which suggests the names were copied over from the square code and never changed.

The fix here is a local rename: reciprocalEllipseSquare becomes reciprocalEllipseHex in every copy. The cast, the null check and the call stay as they are. I am not renaming ReciprocalSelectedRectangleSquare or the reciprocalSelectedRectangleSquare field. Both are wider in scope than these locals, and renaming them would be a separate and riskier job that touches other callers. The same goes for the export fields such as ReciprocalEllipsesSquareAExported, which are probably tied to saved data, so renaming them could affect loading old files. A shared helper for the repeated block would also be tempting. Still, this task is about naming, and I would rather keep the setters' behaviour and structure visibly the same than mix in a refactor.

The undo and redo methods each hold a small cleanup. When the top of undoStack matches the current A1s, A2s, A1 and A2, undo pops that entry into a local called lastUndone and pushes it onto redoStack. Redo does the mirror image, also through a local called lastUndone, which is wrong on the redo side. I fold each pair into a single push of the pop. The evaluation order is the same: the pop happens first, then the push, then RedoCount or UndoCount is set from the stack count. The guards, undoStack.Count > 1 on the undo side and redoStack.Count > 0 on the redo side, stay as they are, so the base entry is still never moved.

Other view-model files need the same treatment to be consistent. Pattern variables named square in `is ReciprocalEllipseHex` checks become reciprocalEllipseHex. The per-domain lists allReciprocalSquareA through F, which hold ReciprocalEllipseHex spots, become allReciprocalHexA through F. The loop variable rs over RealEllipse becomes realEllipse. ellipseLength and ellipseLengthHex become ellipseWidth and ellipseWidthHex, since they are assigned from Width. In each case the name has to change at every use within its scope. A missed occurrence simply fails to compile, which is a useful safety net. I do need to check that the new pattern variable name doesn't clash with another local of the same name in an enclosing scope, because C# rejects that.

There is one edge case. C# allows a local to share a name with a type, so reciprocalEllipseHex next to the type ReciprocalEllipseHex differs only by case. That is fine and matches the existing realEllipse/RealEllipse convention. I also keep the hex-lattice classes themselves, such as ReciprocalEllipseHex and ExportDataSquare, untouched.

No new test is strictly required, since behaviour should not change. The existing undo/redo behaviour is worth pinning down, though. Undoing past the current state should move exactly one matching entry onto redo and update RedoCount, and it should never remove the last undo entry. Redo should mirror that and update UndoCount. For the setters, a test could select a ReciprocalEllipseHex, change one of the properties, and check that the reciprocal selection rectangle still follows the ellipse.